Several tests in the utilities test class fail or check the wrong thing. The tax-year test expects the 2013 benefit to appear when 2012 is selected, and it compares boxed database values in a way that breaks on the column's numeric type. The bring-forward test selects the same year the data already sits in, so it does not exercise bringing benefits forward. The adjustments test needlessly switches tax year. The help test builds its folder path by plain string joining, which depends on a trailing separator. I want these tests to check the intended behaviour and pass reliably.

TaxYearShowsThatYearsBenefits inserts two General rows, BenefitID 1 for 2012 and BenefitID 2 for 2013, then picks mnuTaxYear2012. The assertion expects CObj(2), which is the 2013 row, so it asserts the wrong thing. It also collects row("BenefitID") into a List(Of Object) and compares it with a boxed Integer. Assert.Equal on boxed values fails when the provider returns the column as a different integral type, probably Int16 or similar, even if the number matches. I'll turn each value into a string and expect {"1"}. That removes the type dependency without hard-coding the column type, and it states plainly that only the 2012 benefit is listed.

In the bring-forward test, the Gym benefit is stored under 2012, but the test also clicks mnuTaxYear2012 before running mnuBringForward. Bringing forward should copy the previous year's benefits into the current year, so the current year needs to be 2013. Otherwise the count of General rows probably mixes in rows that were already there and does not show that the copy happened. I'll switch to mnuTaxYear2013 and keep the rest of the flow. The expected count still needs a look against what bring-forward actually produces.

AdjustmentsAreSavedForTheEmployer clicks mnuTaxYear2012 although nothing it checks is tied to a year. I'll drop the click so the test depends on less. I should confirm the verification half still queries without a year filter.

The help test joins BaseDirectory and "Help/" directly. That only works when BaseDirectory ends in a separator. Path.Combine with "Help", plus a trailing "/", works in both cases. The test should still check that the viewer receives the expected help file path.